The acquisition and stop-condition settings misbehave in several cases. When the seconds field has no decimal point, the whole value is treated as fraction digits, which inflates the milliseconds. A trailing point such as "5." makes the conversion throw. A long acquisition at a high scan rate overflows the computed sample count. The stop-condition timespan is always checked as a trigger timeout, even when the stop condition is not number of triggers. Input should parse correctly, large counts should stay sane, and validation should match the chosen stop condition.

In the date/time editing path, the fraction is taken as the substring after IndexOf(".") + 1, clamped to 0. With no point, the start index is 0, so the whole seconds text becomes the fraction and milliSeconds1 and decimals come out wrong. With a trailing point, the substring is empty and Convert.ToInt32 throws. I want to take fraction digits only when a point exists, and to treat an empty fraction as zero milliseconds with zero decimals. A more lenient number parser would also work, but it would change the format rules elsewhere. An explicit guard fixes exactly the two failing inputs. A test should cover "5", "5." and "5.25" and check both milliSeconds1 and decimals.

The sample count is ScanRate times TotalSeconds, cast to int. For long spans or high rates, that product can exceed int.MaxValue, and a cast of an out-of-range double to int gives a meaningless value, often a negative one. That corrupts whatever range check follows. Clamping the double to int.MaxValue before the cast keeps the result at the largest representable count, so any limit check still sees a value that is too large rather than one that wrapped. Both the editing branch and the AcquireTimespan branch need the same clamp. A test should use a scan rate and duration whose product exceeds int.MaxValue and assert that the count equals int.MaxValue.

When the timeout fields are committed, ValidateTimeout is called no matter which stop condition is active. The timeout meaning only applies to eNumberOfTriggers. For the other conditions, the span should go through ValidateTimespan, which I still need to check for its limits and messages. The order relative to SetTimeoutTimespan and the editing flag stays the same. Tests should confirm that each stop condition reaches the matching validator.